The service's endpoints (fetch policy, fetch proposal, policy status and the two payment operations) handle failures badly. A malformed request envelope fails before the error handling starts. Any later failure, such as a missing PolicyNo, is swallowed and the caller gets an empty body with no explanation. The "200_" marker is stripped wherever it appears in the upstream reply, not only at the start. Payment dates can come out with a culture-specific separator instead of "/". The private key is persisted into the machine store on every call. Callers should get a consistent error reply, and the data should stay intact.

Each of these operations decodes the base64 body and deserializes it into a SYNOROEncyptedREQ right away. That happens before the certificate loading and before the main try block. DecodeBase64 can return null on bad base64, and the text may not be JSON at all. In either case the JavaScriptSerializer call probably throws outside any handler, so the caller gets a service fault instead of a reply from us. The comment next to it says the null envelope fails on the first property read inside the try, but the Deserialize call itself sits outside. The fix is to move each envelope deserialization to the first line inside its try block. The variables are only used inside that block, so nothing else depends on where they are declared.

Moving the call only helps if the catch does something useful. Today every catch (Exception e) just evaluates e.Message.ToString() and throws the result away. So response stays string.Empty, and the caller gets an empty text body for a null PolicyNo, a null payment field, a decryption failure, or anything else. I'll set response to the base64 of CreateErrorResponse(e.Message), so the error travels in the same encoding as normal replies. I still need to check that CreateErrorResponse produces the JSON shape callers expect. The missing-reqToken path still leaves response empty, and the certificate-loading catch still returns the plain exception text. I'm leaving both as they are and will update the comments so they no longer promise an empty reply on exceptions.

The "200_" handling uses Replace, which strips every occurrence. That includes any "200_" inside policy numbers, messages or amounts in the upstream JSON, before the text reaches Fetchpolicyresponse, Fetchproposalresponse, PolicyStatusResponse or the payment log updates. The marker is a leading prefix, so I'll anchor the removal to the start with Regex.Replace and "^200_". That needs the System.Text.RegularExpressions import. I could use StartsWith plus Substring instead, but Regex.Replace keeps each call site a single line, and the same change applies at all six sites.

In the second payment operation, parsing already uses CultureInfo.InvariantCulture, but date.ToString("dd/MM/yyyy") uses the current culture. There "/" is the date-separator placeholder, so a server with a different separator would send something other than "05/03/2024". Passing InvariantCulture to ToString fixes the separator at "/". A failed TryParseExact still leaves TranDate unset, as before.

The private key is loaded with MachineKeySet | Exportable | PersistKeySet on every request in all five operations. Persisting probably leaves a key container behind in the machine store each time, which serves no purpose because the certificate is rebuilt from the pfx on each call. I'll drop PersistKeySet and keep MachineKeySet and Exportable, since the service account and the export path likely rely on those. The comment needs to say the key is not persisted. I still need to check whether anything later in the flow assumes the key lives on in the store.

Tests should pin down the following:
- Invalid base64 and non-JSON bodies return a base64-encoded error body, not a fault.
- A decrypted payload with a null PolicyNo, ProposalNo or payment field returns the error body.
- "200_{...}" loses only its prefix.
- A reply containing "200_" in the middle passes through unchanged.
- "05032024" formats as "05/03/2024" under a culture whose date separator is not "/".
- A missing reqToken still yields an empty body.